On the laser pay cheque, an individual employee's contact name comes out wrong. The surname and given name run together with no space and in the wrong order, so "Jane Smith" prints as something like "SmithJane". For individuals it should read given name, then a space, then surname, matching the employee name on the same cheque. Company cards should keep using their address contact name.

The mapping that builds the laser pay cheque sets ContactName in two ways. For a non-individual it uses the contact name on card address 1, or an empty string. For an individual it uses employee.Name + employee.Name2. Name holds the surname and Name2 the given name, so this puts the surname first and adds no separator. I will keep the non-individual branch as it is. For individuals I will build Name2, then a space, then Name. If Name2 is null or empty I will use Name alone. That avoids a leading space when no given name is stored, which a plain join with a space would produce. I could trim a joined string instead, but the explicit empty check states the intent more clearly. It is probably also worth checking whether other forms build the name in a similar way.

The test should request the pay cheque details through GetLaserChequePayChequeDetails for a single form id, 101. That is probably the fixture's individual employee Jane Smith. It should assert that exactly one cheque comes back and that both EmployeeName and ContactName read "Jane Smith". Checking both together pins down that the two fields now agree. The method probably needs a CompanyPreferences row to produce output, so the test inserts one with RecordID 1. The test file also needs the using for the LaserCheque form namespace so it can cast the result to FrmLaserChequePayCheque.